The sale product qualify step shows the vehicle year the rules ask for, filled from the product's vehicle. Nothing checks that a year typed there is actually saved back to the vehicle. It should be, because qualification is built on what the user enters. We need a test proving that an edited year persists.

The current test opens a sale through Home with a vehicle. The insurance precheck builds the qualify form, and the test asserts that the FldVehicleYear decimal box's parent is visible and that the box holds 2005. That only covers display. I want the test to change the value to 2011, call Save on the qualify form, and then, once the form is disposed, reload the vehicle through BFVehicle.SelectVehicle and assert that ManuYear is 2011. Reading it back from the business layer, and not from the form, pins down the real persistence.

Saving goes through the view's save path. When manuId differs from vehicle.ManuId, that path dereferences the selected model and trim lookups. In this test no model or trim is picked, so those lookups are probably null. The sale view therefore needs to fall back to Guid.Empty for ModelId and VariantId, or the save would throw. I'll also rename the test and update the class summary so they describe saving, not just showing.